Saving has a few rough edges. When a session is flagged not to be saved, nothing can get a save written, even in cases where one is really needed. If serializing a savegame or an imported JSON save throws, the file stream stays open and the file may stay locked. Asking for the if/else outcome of a state that was never stored quietly returns a default value instead of reporting the error. All three should behave predictably.

Right now the session save path returns early whenever DontSaveGame is set, with no exception. I need callers to be able to override that, so the early return should only fire when saving is not being forced by the caller's new forceSaving option. Call sites that need a guaranteed write will have to pass it, and I still need to work out which ones. In the disk write path and the JSON import path, OnBeforeSerialize and formatter.Serialize run before stream.Close(), so any exception skips the close. Putting the close in a finally block fixes that without changing the happy path. I prefer that to a using block because it keeps the existing stream variable and shape.

In RequestIfElseOutcomeFromSession the TryGetValue result is ignored. StateInfo is probably a struct, so a missing key leaves IfElseOutcome at its default, likely 0. That slips past the existing check for -1 and looks like a real outcome. Setting IfElseOutcome to -1 when the lookup fails sends missing states down the error log path. Tests should cover these: a missing state id logs the error instead of returning 0, a forced save writes even with DontSaveGame set, an unforced one still does not, and a serializer exception leaves the file closed and not locked.